The "show" command in the Player's command runner returns its report right away. Unlike click, slide and send, it does not let the engine advance afterwards. A script that runs show and then another command sees a frame that hasn't settled yet. Show should advance the engine like the other actions and still return its report.

The command dispatcher switches on the first word. Action commands like click, slide and send fall through to Engine.Run(1f) and then return an empty string. "wait" runs the engine for its own duration and returns early. Unknown commands return an error message early. "show" is the odd one. It returns Show() directly, so it skips the Engine.Run(1f) step. That makes its timing different from every other action, which is probably surprising when scripts mix show with other commands.

I'll add an output string that starts empty. The show case assigns Show() to it and breaks like the other actions. The method's final return hands that string back after Engine.Run(1f). Show() itself is still called before the engine advances, so the report describes the state at the moment the command was issued. Wait and the unknown-command error keep their early returns. A test should check two things: show still returns the Show() text, and the engine has advanced by one step after it, just as it does after click.